The enemy helicopter's fire effects and firing sound stay on after it moves away from its target points. Only the damage stops. Once the helicopter leaves firing range, it should look and sound like it has stopped shooting, so players aren't misled.

In EnemyHeliAI's update, the firing branch runs when the helicopter is within 1 unit of target1 or target2 and the game isn't over. That branch turns on fireEffect1, fireEffect2 and fireEffect3, the fireSound AudioSource and healthDecreaser. The else branch only turns healthDecreaser off. So once the helicopter has fired at a point, the muzzle effects and sound keep going as it flies away. The comment above the check also describes the damage object as the only thing gated.

The fix is to make the else branch mirror the firing branch: turn off all three fire effects and disable the AudioSource along with healthDecreaser. I'll also reword the comment. The game-over check comes after this block and already silences the sound, so leaving range and game over don't conflict. A test should bring the helicopter into range, confirm the gun, the decreaser and the fire sound are on, then move it a few units away. After a short wait, all three should be off.